A pupil can switch to a streaming download mode from the caregiver's profile screen, but content already downloaded for streamable programmes (for example the Ukrainian reading grade) stays on the device. The switch should offer to remove that downloaded streamable content. Confirming should delete the files, and the loading overlay should not remain on screen, so the device actually gains the space that streaming is meant to save.

Today PromptEditDownloadMode in the profile view awaits PromptDownloadModeSelection and discards the result. Picking a streaming option therefore only records the preference, and extracted packages such as reading-exercise-sound.json under the content path stay on disk. I will keep the boolean the prompt returns. When it is confirmed and downloadModeModel.PreferStreaming is true, I will run the existing remove-content flow's PromptRemoveAllStreamableChunks rather than write new deletion logic in the view. That flow leaves the global FadeLoaderView shown, so afterwards I hide it through the injected global loader. If the user cancels the mode dialog, or picks a non-streaming mode, nothing should be removed. I still need to check what PromptRemoveAllStreamableChunks does when the removal confirmation itself is declined, and whether the loader is shown in that case.

The test should cover the whole path. It first asserts that the reading sound file exists. It then opens the profile, chooses ModeStreamingWifiOnly, confirms, and accepts the removal panel. After a short wait, it asserts that the FadeLoaderView is gone from the tree, that the file is deleted, and that IsGradeLocallyAvailable reports false for grade-1.